Looking up the binding type for a SystemErrorGroup object fails, because the object-type-to-binding-type mapping has no entry for it. System error groups are alarm-like and should resolve to the Alarm binding type, the same way the other alarm object types do, so that scripting can bind them.

ObjectTypeAndBindingTypeMapper is a plain Dictionary keyed by object-type strings. AlarmGroup, Alarm and AllAlarm all map to BindingType.Alarm. The doc comment even says SystemErrorGroup has no entry, so any lookup with that key fails. Depending on the caller, that means an exception from the indexer or a false TryGetValue. Either way, a system error group can't get a binding type. It belongs with the alarm family, so the right fix is to map it to BindingType.Alarm next to the other alarm entries. Special-casing it in callers would scatter the rule, and the dictionary is clearly meant to be the single source.

I also have to update the summary comment, because it currently states the missing entry as a known fact. Callers that treat a failed lookup as "not bindable" will now bind system error groups, and that behaviour is probably worth a look. A test should assert that looking up SystemErrorGroup returns BindingType.Alarm, and that the existing alarm keys still map the same way.